Several tests in the invoice-list test class walk through the same UI steps as their own inline code. Each one closes all open document windows, refreshes the invoice list, then selects an invoice and books a payment on it through the ZE key and its dlgZVOP dialog. These blocks differ only in the dialog fields they fill, so any change to the booking flow has to be made by hand in three places. I want these tests to share that flow, with the same behaviour, so they stay short and consistent and are easier to maintain.

Three places in this test class open-code the same sequence. One is the finance-export setup that books a dunning fee and a partial payment. The other two are tests that book on a single invoice and then switch to cash-basis reporting or check a 4700 booking. Each closes every FChild in Application.OpenForms and calls Stg.frmL.InvoiceDataRefresh with TableFakturaModul.R. It then pumps, selects the row in SdsInvoiceGridR, and arms WhenShown for dlgZVOP. The handler sets some fields, clicks cmdZE, pumps 200 and clicks cmdExit. The test then clicks the ZE tool on the grid and stops the timer. The only real variation is which fields get set: TZID, ZE and Skonto in one, TZID and ZE in another, and TZID, ZE, MWST and SK in the third.

I'll pull out two private shared helpers. One closes the documents and refreshes. The other books on an invoice, taking the FID and an Action(Of dlgZVOP) that fills the fields. A plain parameter list can't cover every combination, because the tests set different subsets and SK is a string. A callback leaves each test saying exactly which fields it touches, while cmdZE, the pause and cmdExit live in one place. The sibling test classes are doing the same kind of tidy-up, so the style matches.

One small behaviour point. The first test clicked ZE on its local gridR variable. The other two looked the grid up with Member(Stg.frmL, "SdsInvoiceGridR"). In the helper I'll use the lookup form. That is probably the same control gridR refers to, since the row is selected through that same name, but it's worth a glance. The first test still clicks Storno on gridR directly, and that call stays where it is.

The lambdas capture the loop variable p. In VB each For Each iteration gets a fresh binding, and the callback runs synchronously inside BookOnInvoice before the loop moves on. So each booking sees its own values, as it did before.

Order of operations has to stay the same. In the first test, CloseDocuments comes before the Storno step, not right before the bookings. Only the bookings go through BookOnInvoice, and the Storno stays between the two calls. The timer stop after ClickTool also stays in the helper, so a dialog that never appears doesn't leave a handler armed for later tests.

These are test-only helpers, so no new test is needed. The proof is that the existing assertions still hold unchanged. For the 4700 test that means the exported line with H, the klid+10000 account and tax key 9. For the finance export it means the booked fee and partial payment. I'll run the ListTests class and check that the cash-basis test still finds its two bookings. The doc comment on the booking helper should name dlgZVOP and the ZE key so the next reader knows which dialog the callback receives.